When action items are added to the call view's collection, the displayed list ends up with duplicated entries: every add re-inserts wrappers for all available action items rather than just the new ones. Only the newly added items should appear, at their correct position.

Right now the Add branch of the collection-changed handler filters e.NewItems with OfType<VMCallActionItems>() and then ignores that list when building wrappers. It builds a MultipartItemWrapper for every entry in _actionItemsVM.AvailableActionItems and inserts all of them at e.NewStartingIndex. So each add puts the whole collection back into _items and duplicates everything. The OfType filter can also drop items whose type doesn't match, which makes newItems.Count unreliable as the count of what was inserted.

I'll take newItems as e.NewItems.Cast<object>() so the count matches the notification exactly. Then I'll wrap only the slice of AvailableActionItems from insertIndex for that many items. The "is last" flag passed to GetActionItemTemplate must use insertIndex + index, not the local index within the slice. I still need to look at whether the code after the insert updates the template of the previous last item when items are appended at the end. A test should add one item in the middle and one at the end, then check the wrapper count, the order, and which wrapper gets the last-item template.